The UI-state enum is spelled differently from file to file. The state wrapper uses long prefixed names such as CS_UISTATE_DISABLEHIDE and CS_UISTATE_CHECKED. The control dictionary uses DISENABLE, another model uses INITIALIZE, and the text-settings context uses CS_UISTATE_DISABLE. The error codes show the same drift. Because of this the model code does not agree with one set of names, which makes it hard to build and to read. I want every user of the UI-state and error enums to use one consistent set of names, and the behaviour of each control's enabled, visible and checked flags must stay the same.

Today the State setter in UIStateWrapper switches on four values: CS_UISTATE_DISABLEHIDE, CS_UISTATE_INVISIBLE, CS_UISTATE_ENABLEUNCHECKED and CS_UISTATE_CHECKED. Each case sets IsEnabled, VisibilityType and IsChecked. After the switch, three assignments run for every value and decide the final flags. The constructor defaults to CS_UISTATE_ENABLEUNCHECKED. Other model classes construct wrappers with DISENABLE, INITIALIZE and CS_UISTATE_DISABLE, so the names do not agree. The enum's members are settling on DISABLE, HIDE, NORMAL and TOGGLE, so I map DISABLEHIDE to DISABLE, INVISIBLE to HIDE, ENABLEUNCHECKED to NORMAL and CHECKED to TOGGLE. That covers the switch, the trailing assignments and the constructor default. The enum definition itself probably moves with this, and I still need to check it.

I rename rather than add aliases. Aliases would keep two spellings alive, and the drift would carry on. The mapping has to keep the behaviour the same. INITIALIZE is not one of the switch cases, so it ends enabled, visible and unchecked. That is what NORMAL gives, so moving the print-info wrapper to NORMAL keeps its result. DISENABLE and CS_UISTATE_DISABLE are harder. If either was a separate member that the switch did not list, those controls used to come out enabled, and as DISABLE they will come out disabled. The comments say these controls start disabled, but I need to confirm what the old members really were. The comments inside the setter still name DISABLEHIDE, CHECKED and INVISIBLE and should follow the new names. The CS_ERROR renames in the callback receiver are part of the same pass. The other call sites still need a search.

A test should build a wrapper from each value and check the final flags after the trailing assignments run. NORMAL should be enabled, visible and unchecked. DISABLE should be disabled, visible and unchecked. TOGGLE should be disabled, visible and checked. HIDE should be collapsed. The default constructor should match NORMAL. For HIDE, the trailing assignment leaves IsEnabled true while the switch case set it false. I keep that final behaviour unchanged here and flag it as a separate question.